Two UI tests for the job window's page list cover nearly the same ground. Each opens its own form for the "Nightly backup" job and pumps the UI. One checks switching pages from the list and disabling a page by its number. The other checks disabling a page by caption (matched in any case) and enabling it again by caption. Every extra form session makes the suite slower and adds room for timing trouble. I want both behaviours checked in a single test, with a name that says what it covers, and the same assertions kept.

The existing test PagesSwitchFromTheListAndADisabledPageCannotBeEntered builds a JobControl, wraps it in an SqlNSADOForm and drives the frame's listView. It ends with page 1 selected, its Container sitting in the page panel, and txtName using the editor style controller. The separate caption test builds a second JobControl and form and pumps for 200 ms. It disables page 2 through OnDisablePage, passing the upper-cased caption, and asserts that selecting index 2 leaves the list at 0. It then calls the non-public OnEnablePage through Ui.Call with the plain caption and asserts that index 2 can now be selected and its Container is shown. Both tests pay for a form startup to check one more path through the same page-enabling logic.

I'll fold the caption checks into the end of the first test and rename it PagesSwitchFromTheListAndAPageDisabledByNumberOrCaptionCannotBeEnteredUntilEnabled. I can reuse the list and page references already in scope. The starting state differs from the old test, so the assertions have to follow. The list now sits on index 1, not 0, so a refused selection must leave SelectedIndex at 1. Disabling page 2 by caption and then expecting the list to stay put would only work if page 2 were not already the target of the number-based step. To keep the two steps independent, I'll disable page 3 by its upper-cased caption and show that selecting 3 is refused. After that I'll enable page 2 by its caption in original case, select it, and assert both the index and that page 2's Container is shown. I still need to check which page the earlier number-based step disables. If it is page 2, the enable-by-caption step also shows that a caption can re-enable a page that was disabled by number, which suits the new name.

The case mismatch between ToUpper on disable and the plain caption on enable stays in place on purpose. It pins down that caption matching ignores case. Calling OnEnablePage through Ui.Call stays as it is, because that member probably isn't public.

The old standalone test is then redundant, so it goes away entirely. No production code changes. The test should pin down that a selection is refused for a page disabled by caption, that enabling by caption restores it, and that the correct container is displayed afterwards.